The activate-property mask on H_EVENT is wrong. It is a single bit, the same value as PROPERTY_ACTIVATE_BY_HERO. Any code that masks an event's flag word to pull out its activate properties therefore loses every activate condition except the hero one. The mask should cover all eleven activate bits, 0 through 10, so that masking keeps every activate property and drops only unrelated bits.

Right now MASK_PROPERTY_ACTIVATE is defined as (0x00000001<<9), which is 512. Its own doc comment says that equals PROPERTY_ACTIVATE_BY_HERO. So a flag word ANDed with it keeps only the hero bit and discards RANDOM, FROM_START, BY_ITEM, BY_CHANCECARD, and the rest. For something named as a mask over the activate properties, that is clearly a bug. An event activated by a chance card or the start point would test as having no activate property at all.

I could write the value as a literal covering bits 0 to 10. I would rather build it by OR-ing the eleven PROPERTY_ACTIVATE_* constants. That keeps the mask tied to the flags it describes and makes its intent readable. I need to confirm that these constants really are bits 0 through 10 with none skipped. They are compile-time constants declared later in the same class, which C# allows in a const initializer. The doc comment needs rewriting to match.

Callers that used the mask probably behave differently now, so they still need a look. A test should check that the mask ANDed with each individual activate flag returns that flag. It should also check that a bit above 10 is cleared.